The startup settings class validates its numeric properties (Inside, Outside, site latitude and longitude, meridian longitude, orientation, solar absorptance, longwave emissivity, initial relative humidity) with a finiteness check that the project's target framework probably does not provide, so the plugin does not build there. The class should compile on that framework and keep its current behaviour. NaN, positive and negative infinity, and out-of-range values must still be rejected with the same ArgumentOutOfRangeException, parameter names and messages. Valid values, including the exact bounds, must still be accepted.

Every validating setter in this class guards with `!double.IsFinite(value)` and then a range comparison. For example, Inside and Outside reject negatives, SiteLatitude rejects anything outside -90 to 90, and InitialRelativeHumidity rejects anything outside 0 to 100. Each failure throws ArgumentOutOfRangeException with nameof the property and a fixed message. The trouble is `double.IsFinite`. It exists only on newer runtimes, and this project probably targets .NET Framework, where the call does not resolve. So the file fails to compile even though the validation logic itself is fine.

I could take several routes. I could change the target framework, but that is a much bigger decision than this, with knock-on effects for the host application. I could write a small shared helper or extension method that mimics IsFinite and call it everywhere. That centralises the check, but it adds a new member for something that is really a one-line expression. Instead I am writing the condition out in each setter as `double.IsNaN(value) || double.IsInfinity(value)`. Both methods have been available since the earliest frameworks, and together they mean exactly "not finite". The expression stays readable, and each setter stays self-contained. The comparisons that follow are unchanged, as are the exception type, parameter names and messages.

The explicit NaN test matters. Every ordered comparison with NaN is false, so `value < 0` or `value > 90.0` would let NaN through if the finiteness part were dropped. The infinity test matters most for Inside and Outside, because they have only a lower bound. Without it, positive infinity would be accepted. For the bounded properties the range checks would already catch infinities, but I keep the same form everywhere for consistency. Boundary values such as 0, 1, -180, 180, 360 and 100 are still accepted, because the comparisons stay strict.

The same API probably appears elsewhere in the project, perhaps in other settings classes or converters. I still need to search the solution for every use of `IsFinite` and apply the same replacement, or the build will keep failing somewhere else. I should also check for other newer-runtime-only calls that would break the build in the same way, such as `Math.Clamp`.

Tests should confirm that behaviour did not drift. For each property, NaN, positive infinity and negative infinity must throw ArgumentOutOfRangeException whose ParamName matches the property name. Values just outside the range must throw too, such as -0.0001 for Inside or 90.0001 for SiteLatitude. Exact bounds and ordinary in-range values must be stored and read back unchanged. Finally, the project should build cleanly on its target framework, which is the real point of the change.